The expression creator's logic class has the same boilerplate at the top of many methods: a local variable, typed as ExpressionCreatorIntf, that holds `this`, and every later call on the object goes through it. It adds nothing, makes each method longer, and hides the fact that many of these calls reach the class's own private helpers. I want those methods to call members on the object directly, with no alias. Labels, checks, parameters and stacks must stay exactly as they are. The factory and the dialog in the same area should get the same cleanup.

Methods such as getODDLIndex, getEntities, getFunctions, checkExpr, checkSyntaxExprCorrect, checkSemanticExprCorrect, getStack, getParams, getEntityParams and getLinkLabel all open by declaring `ExpressionCreatorIntf t = this;`. After that they call `t.getEnv()`, `t.getERSchema()`, `t.getLabelDesc(...)`, `t.getTypeLabel(...)` and similar members. The variable is never reassigned and never passed anywhere. It is only a second name for the current object, typed as the interface. Several of the members reached through it are private in this class, including getODDLIndex, getStackElem, getLabelDesc, getExprForAttr, getExprForUserExpr, getEntityParams and getProcedureType. How the compiler resolves those calls through an interface-typed variable is unclear to me, and that alone makes the alias misleading.

The plan is mechanical. I delete each alias declaration and change each `t.` receiver to `this.`. Every argument, every line of control flow and every comment stays the same. One example is the syntax check, which still passes both getEnv() and getFolioEnv(). Another is getAttrOrExprArray and getRefs, which still pass the privilege group from privilegeGroupM and userMode. I could drop the receiver entirely and call `getEnv()` bare, since some calls in the file already do that, like getUFNames() and getIdentLabel(ident). But writing `this.` keeps the change to the receiver only, so each line still reads as it did. It also matches the cleanup in the sibling files. In the factory's create(bool details), `this_` becomes `this`. In the dialog, `that` becomes `this` in createExpresionBox, showErrorInformation, tryShow and validateExpr.

The main risk is that the static type of the receiver changes from the interface to the class. That can change which method a call binds to in two ways. First, if the class has any explicit interface implementations, a call through `t` reaches the explicit one, while a call through `this` reaches the public one. I need to check the class for explicit implementations of the names involved. Second, overload resolution now sees the class's full overload set, including private overloads, and not just the interface's. The places where that matters are the overloaded names. getLabel is called with an EnvRef and with a LinkPath. getEntityLabel is called from inside the ident-plus-EntityRefOption overload with only the EntityRefOption. isUserQuery(string) calls isUserQuery with e.value.getSqlTable(). For each of these I want to confirm that the same overload is chosen with `this` as with `t`. This matters most for isUserQuery, where a wrong binding would recurse into itself.

Virtual dispatch should not change. The public methods are virtual, and a call through either receiver ends up at the same override on the runtime object. Null handling also stays the same: the null checks on eparams, logic, emap, ve and tryGetGroup() are untouched.

Nothing outside these three files should need edits, because no public signature changes. Nothing else names the locals, since they were method-scoped. I will search the project for any remaining `= this;` aliases in the same namespace so the style ends up consistent, but I will leave code elsewhere alone.

Existing tests should pin down that behaviour is identical. The cases I care about are these. getExprForAttr must still produce the bracketed "[envref linkpath attribute]" form, and getLinkLabel the bracketed "[envref linkpath]" form. getLabel must still append " : " and the type label. getProcedureLabel must still join the procedure name and return type with " : ". getParams must still combine entity parameters with value parameters. getStack must still insert the item at position 0 and mark a level as grouped whenever tryGetGroup() is non-null. isUserQuery must still resolve through the SQL mapping. On the dialog side, validateExpr must still run the semantic check only after the syntax check passes, and must still place the cursor at the reported error index.